Serializing a command object closes the target stream, so callers cannot keep writing to it or read it back. Raw byte-array payloads come back as the whole buffer instead of just their own bytes. Type checks fail on objects not yet materialized. All three should work.

Today the serialize routine wraps the formatter call in try/finally and calls st.Close() in the finally block. This disposes a stream the caller owns. Anything written after it, or any rewind and read, then fails. I want st.Flush() there instead, so the data is pushed through but the stream stays usable. I also only want to compute length from the position delta when a formatter actually ran. When formatter is null, length should keep whatever value it was initialised with earlier in the method.

In the deserialize switch, the ArrayByte case seeks to offset 1 and then calls stream.ToArray(). ToArray ignores the position and returns the entire buffer, so the seek has no effect and the caller gets more than the payload. I'd rather read exactly length bytes from the current position. If the stream runs short, I shrink the array to what was really read rather than return trailing zeros. I need to confirm that length is the right count in scope there and that the stream is positioned at the payload start.

Separately, TypeOfObject calls GetType() on the raw obj field. The Obj getter seems to produce the object on demand, so the field can still be null. Going through Obj fixes this for IsType too.

Tests should cover:
- The stream is still open and readable after serializing.
- A byte payload round-trips exactly.
- A short stream yields a truncated array.
- TypeOfObject works before Obj has been accessed.